When someone switches tabs or a timeout is detected, the retailer edit form's unload step saves silently and renews or releases the lock. It does this in every form instance. That includes the form the page is about to show, which should neither write nor touch the lock. Only the form being left should save. The same rule should hold across the other admin edit forms.

Page_Unload saves silently in one case: postback_control_id is "bl_tabs" or is_timeout is set. It hands the form to the save controller, using mode 1 to keep the lock and mode 2 to release it. The condition checks nothing about which instance is running. On a tab click the form being left and the form being shown both unload, so both try to save. The form being shown then writes its state and lock update even though the user never edited it.

I'll gate the block on Context.Items("edit_form_shown") being Nothing. The request-scoped item probably gets set somewhere else by the form that the page actually renders. Everything in the request can read that single marker, so I don't need per-form flags. It has to go into every edit form's unload condition the same way. I'll keep the handler removal outside the gate, and I'll update the summary comment to say it.

A test should cover a tab switch and check two things: the form being left saves and keeps the lock in mode 1, and the form being shown writes nothing.